The boring's layer collection and the soil-code column's per-case factor collection are getting clearer member names: the old `MyLayers` on a boring and the one-letter `S` on a code column or user code are hard to read. This module still reaches layers and code cases through the old names in many places: column weights, Su profile adjustment, soil properties at a depth, and partial factor lookups. It has to move to the new names with the calculator modules so the project builds. Every computed result must stay exactly the same, because this is a naming cleanup only.

This module resolves soil data through the boring in many places. It builds `TotalWeight` above a point Y. For a single overlying layer it multiplies `(Column_B - Y)` by the layer's `gt` and then subtracts the `gt - gd` difference when ELW lies below the column top. For several layers it sums `EL` differences times `gt` and then removes the submerged part cell by cell. It also calls `AdjustForSoilSuProfiles` when `tempLindex > 0` and the soil is undrained for the stage's mode. It picks c and FR at a depth Z according to `UndrainedAnalysis` modes 0 to 3. Finally, it reads the partial factors `F_Fr`, `F_c`, `F_Su` and `F_PL` from `SoilCodeDefaults.Columns(...)` or from `tempUserCode`. Every one of these paths reaches a layer through `MyB.MyLayers(n).LayerIndx` or a factor set through `.S(case)`.

Those two member names are being replaced. `MyLayers` carries a redundant prefix on something that already hangs off `MyB`, and `S` says nothing about holding code cases. The deep calculator modules move to `Layers` and `Cases` at the same time, so this module has to follow. Otherwise the build breaks, or the code ends up using two vocabularies for the same data.

I could leave forwarding properties named `MyLayers` and `S` on the types so the call sites need no edits. I don't want that, because it keeps both names alive and the confusion continues. I also see the temptation to pull the repeated `SoilCodeDefaults.Columns(DS.Stages(MyN).SoilCode_Index).Cases(DS.Stages(MyN).SoilCode_Case)` into a local, or to cache `MySoils(MyB.Layers(ff).LayerIndx)` once per call. Either would tidy things up, but it would mix refactoring into what should be a purely mechanical rename that a reviewer can check by eye. I keep every index expression, every `EL` reference and every arithmetic term exactly as it is, and change only the member names.

The main risk is semantic rather than syntactic. The renamed collections must keep the same base index and the same element type as before. The layer loops start at 1 and pair `Layers(layer2)` with `MyB.EL(layer2)` and `EL(layer2 + 1)`. The user-code lookups use `Cases(0)`. If the renamed layer collection changed its indexing, every weight would shift to the neighbouring layer's unit weight with no error raised. I still need to confirm in the type definitions that only the names changed. The `tempLindex > 0` guard still protects the `Layers(tempLindex)` access, and `ff` comes from the same loop over `EL`, so the depth-to-layer mapping is untouched.

Beyond this module and the calculator modules, I need to search the whole project for remaining `MyLayers` and code-case `.S(` uses. VB is case-insensitive, and `S` is a short name that may collide with unrelated members, so that search needs care rather than a blind replace. I also need to check whether either member is persisted or bound by name, for example in serialization or UI bindings. If it is, a rename could break loading existing project files.

The first check is a clean build with no references to the old names left. Beyond that, a regression comparison should pin down identical outputs against the behaviour before the rename. It should cover total weight at a point for a single-layer and a multi-layer boring with ELW above the column, between the column top and Y, and below Y. It should cover the soil parameters returned at a depth for each `UndrainedAnalysis` mode, including mode 2 with both drained and undrained clays and a case with Su profile tags. It should also cover the factor values picked up with and without `UseSoilNailMassB` and through the user-code path.